Building a path for a dictionary entry, area, document class, cake class or writ class fails when the record's parent no longer exists. Resolving an orphan's parent throws instead of producing a path. Such orphans should still yield a path ending in their own title, so listings and exports keep working when the data is imperfect.

Each GetPath recurses by first fetching the parent entity and then reading its id, as in GetPath(GetEntity(temp.parentid).id). The area version does the same through GetEntityByCodeID(entity.ParentCodeID).CodeID, and its comment admits that a missing row gives null, so reading CodeID throws. GetPathWithoutRootName has the same pattern, in two places. The extra lookup adds nothing, because when the parent exists its id equals parentid. I'll pass the parent id straight into the recursive call. For a missing id, each GetPath already returns "" at its null check, so the orphan comes out as "-" plus its own title. I'd rather not add a separate existence check at every call site. Dropping the lookup also saves a query at each level of the tree.

In GetPathWithoutRootName an empty parent result already sends control to the else branch. I still need to check what that branch returns, but the test expects just the orphan's title. Tests should add an orphan whose parent is int.MaxValue, or a code that no row has, in each module. They should assert that the path ends with the orphan's title and that the path without the root name equals the title. The existing parent-child path cases must stay green.